Every game mode script has a public method for awarding a point that is misspelled as "addSore". This makes the code harder to search and read, and looks like a bug to anyone new to the project. The method should be spelled correctly in all modes, with each mode's scoring behaviour left exactly as it is.

In DoubleGameScript, a tap on a black tile turns it green and calls addSore, which reads the integer from scoreLabel's UILabel and goes on from there. The gameOver path has comments that name addSore as the writer of the score and best labels. The same misspelled public method, and its call in the tap handler, exists in the other mode scripts: Rush, Classic, Reverse, Lightning, Bomb, Relay, Fire, Zen, Frozen and Arcade. Rush's version is empty. I could add a correctly spelled wrapper and keep the old name, but that leaves two names for one thing. A plain rename across all modes is cleaner.

The method is public, so I still need to check that nothing else calls it by name. That includes other scripts, string-based calls such as SendMessage or Invoke, and UI event bindings in scenes or prefabs. A missed string reference would fail silently at runtime rather than at compile time, so that check matters. I also update the comments that mention the old name. Scoring logic stays the same. A quick check should confirm that tapping a black tile still raises the score by one in each mode and that the best score still updates as before.